The deposit slips form no longer builds against the shared libraries now that their root namespace is Palladium instead of Obberen. It still imports the old data access namespace and calls the attachment helper under the old Controls path. The form also appears to declare its own state fields (posting flag, journal IDs, cash book settings, temp guid, record-in-progress) a second time. It should compile and behave exactly as before, with the paperclip button still showing attachments for the slip on screen.

Today the form imports Obberen.DAL and, after ClearForm, calls Global.Obberen.Controls.General.SetExistingFiles with strTempGuid, the connection string, btnFiles and the two paperclip bitmaps. Other forms are moving from Obberen to Palladium in the same sweep, so I point the import and that fully qualified call at Palladium. Arguments and order stay the same, so the paperclip still reflects whatever strTempGuid ClearForm leaves behind, even when the clear is declined. I leave the NorreLio.Obberen import alone for now. It still needs a look to confirm that namespace remains valid after the rename.

The class is Partial, and the code keeps using strTempGuid, blnPosted and the others after I drop their declarations here. So they are probably declared in another part of the class, and keeping both copies would clash. I need to confirm each one really exists elsewhere with a compatible type and access. That matters most for the Friend members blnUsingCashBook, intCBAccount and strCBAcctDesc, which other code in the assembly may reach. I prefer deleting these copies to deleting the others because the sibling forms get the same treatment. The leftover comments above the deleted fields no longer describe anything, and I may tidy them.

A test should pin down that the form compiles, and that after a clear, declined or not, the attachment button reflects the slip still displayed.